The collection-lookup and server-collection detail code in the style browser uses leftover numbered names, such as lambda parameters col1 and col2 and a local called section2, where there is no first or second of anything. This makes the code look as if values are missing or copied from elsewhere, which slows down anyone reading it. Tidy the naming so the code reads plainly, with no change in behaviour.

When a collection is selected, the code switches on CollectionType. For User it searches _collections with a lambda whose parameter is col1, and for Server it searches _serverCollections with one named col2. The numbers only served to keep the lambda parameters distinct from each other and from the outer local col. Each lambda has its own scope, though. Naming both parameters c is enough, as long as c does not shadow a local in the enclosing method. I still need to check that no c is declared in that method, because C# rejects a lambda parameter that clashes with an enclosing local. Similarly, DisplayServerCollectionDetails declares section2 with no section1 anywhere. It holds the formatted HtmlLogoTemplate when LogoPath is not blank, and otherwise stays string.Empty before going to DisplayDetail. Renaming it to section makes clear it is simply the logo section.

I'm doing this as a plain rename, not a restructure such as merging the two Find calls or building the logo section inline at the call. This keeps the change easy to review and the behaviour identical: same predicates, same empty-string default, same argument order into DisplayDetail. The rename of section2 touches its declaration, the assignment inside the LogoPath check, and the DisplayDetail call, so I must catch every use. No new tests are needed beyond a build. A check that selecting a server collection without a logo still passes an empty section would confirm nothing changed.